The test method names in the mission, world and menu test classes begin with bookkeeping prefixes such as "Job20_", "Job36_" or "Rule_". These numbers and labels mean nothing to someone reading a test report or browsing the class, and they clutter every name. Several tests even share one job number. I want each test named only by the behaviour it checks, with the prefix dropped and the rest of the name kept as it is. The test bodies, data rows and assertions should not change. The goal is that test output reads as plain descriptions of behaviour.

Every test method in MissionTests carries a prefix. The task-style ones are Job20 through Job29, and the others start with "Rule_". Two methods share "Job22_": one is PauseStopsSoundAndHarm_ResumeRestoresThem and the other is RestartMainMenuThroughLoading_QuitNoAndYes. The same pattern holds in WorldTests (Job30 to Job36, with Job36 used three times, plus Rule_ names) and in MenuTests (Job01 onward). After the prefix, the names already describe the behaviour well. Examples are Complete_PanelAfter1s_UnlocksNext_Pays100AndOneAdOnce_NextOpensBriefing and Crosshair_RedOnEnemyInRange_BlackOnAnythingElseOrNotAiming. The prefix only records where a test came from, which is why the numbers repeat and why the "Rule_" group has no number at all.

The fix is a pure rename. I strip "JobNN_" or "Rule_" from the front of each method and keep the remainder exactly as written. I considered two other options. Renumbering the jobs so they are unique would keep the noise. Turning the prefixes into xUnit traits or categories would add attributes that no one has asked for. I also considered moving the job number into the DisplayName. I rejected that because the aim is to get rid of the label, not to relocate it. The [Fact], [Theory] and [InlineData] attributes stay exactly as they are, and so do the parameter lists, such as (string weapon, float range, float lift) on CrosshairRangeEdges_ByWeaponForHeadAndBody. The bodies stay untouched, including the Mission(...) and Do(...) scripts and the comments like "five guns in range, 5 damage each a second".

The main thing to check is that the stripped names stay unique within each class. Otherwise the compiler will reject the overload pair, or xUnit will report confusing duplicates. In MissionTests the two former Job22 methods end up with different names, so that is fine. In WorldTests, BulletCamera_KillsEnemyLeavesBloodGivesCameraBack comes from a Job and the two BulletCamera rules come from Rule_. Their suffixes differ, so they stay distinct. The three former Job36 tests become Streets_WavesAtPointsThenComplete, Lvl9_TwoWavesThenCompletePoint and TriggerLevels_WakeEnemiesThenShowCompletion, which are also distinct.

A second check is that a stripped name does not begin with a digit or collide with a member of the Play base class. Names like MissionStart_... or Hud_... are ordinary identifiers. I still need to look at whether Play exposes anything named Menu or Fire that a renamed test could shadow. Menu_OpensCharacterSelectionAndStore is distinct from a helper called Menu, so it should be fine, but I will confirm that it compiles.

Anything outside these classes that refers to tests by their full names also has to change. That could be a CI filter, a run settings file or notes that list jobs. I need to search the project for "Job" and "Rule_" strings used as test filters. If a spec document maps job numbers to tests, that mapping will be lost unless it is kept somewhere else. I will check whether anyone depends on it before I drop it.

No new test is needed, because behaviour does not change. The check is that the suite compiles and that the same number of facts and theory rows run and pass as before. The discovered test names should differ only by the missing prefixes, which shows that nothing was merged, lost or accidentally altered in the rename.